The example scene's shop popup is only a generic placeholder. Package rows and bonus items have no prefabs, and the tabs are not laid out properly. Tests cannot open a tab, read the listed packages, or buy one. I want a shop that actually lays out and lists its packages so its behaviour can be checked end to end.

Right now the scene setup fills the InAppPurchase Controller generically with Build.Fill. It then reparents every button and shadow flat under PopUp, so each tab's shadow is a sibling of its button rather than its child. Content has no layout group. As far as I can tell, nothing provides the Product and BonusItem prefabs the controller probably loads from Resources, so a tab likely shows nothing. I'll move the shop into its own partial Scenes file and build it explicitly. Tabs go in a container, each shadow sits under its button, Content gets a VerticalLayoutGroup under TabBody, and the close button is named ShopCloseButton so it isn't confused with the modal's CloseButton. The scene builder then just calls Shop().

In the same file I'll add [Prefab] builders for Product and BonusItem. Product has an Amount, a BonusCash text and two buy buttons. Product rows repeat names, so Find needs a "name#2" form to pick the nth match. Tests should check that packages are ordered largest first with a single BestSign on the top row, that tab switching and closing work, and that a credits purchase updates both client and server.